In 企业首营审批, pressing 审核 (frmBusChkInfo.btnAudit_Click) does not leave the supplier stored as approved, and the ticked 审核, 首营审批表 and 同意 flags do not persist. The audit should keep exactly what the reviewer ticked, so the supplier shows as approved afterwards.

In BusChkInfoService, Audit builds an update on jxc_b_seller. Every parameter is passed as DbType.String with Convert.ToString of the model value, including the boolean flags ChkState, IsFirstApvTable, IsPostGMP, IsPostGsp and IsAgreeVal. That sends the text "True" or "False". The columns are probably numeric flags, and MySQL probably turns "True" into 0 or rejects it, depending on the SQL mode. So the ticks are lost even though the update may still report success. I could map each flag to "1" or "0" by hand. Passing the values as DbType.Boolean, using the overload without a size, is clearer and lets the provider convert them. I will change only the five boolean parameters and leave the text, ID and date ones as they are.

The test should run against a scratch copy of jxc_b_seller holding a single supplier, S1. It loads S1 through GetModel, ticks ChkState, IsFirstApvTable and IsAgreeVal, sets an AuditorID, and asserts that Audit returns true. It then reloads S1 and checks that the three ticked flags read back true and that the unticked IsPostGsp stays false. That check shows false values are stored correctly too, and not only true ones.